When a VBA project is saved, the module streams are written as raw, uncompressed text, and the PROJECT stream text is encoded with the writer's default encoding rather than the project's own encoding. The saved file should hold compressed module source, and the PROJECT stream should follow the project encoding, so that Office and other readers load the macros and project properties correctly, including non-ASCII names.

At present each module's source text from module.method_0() goes through a StreamWriter into a memory stream. The stream is flushed and rewound, then stored under the module's string_1 name as it stands. VBA module streams are expected to hold compressed source, so a reader that tries to decompress this plain text probably fails or shows garbage. I mean to pass the rewound stream through VbaCompressor.smethod_1(stream, 0) and store what it returns. Its exact behaviour, and what the 0 argument means, still need a check. Because the stream is rewound first, the compressor reads from position 0.

WriteProjectStream creates its StreamWriter without an encoding, so it ignores this.project.encoding_0. I will pass that encoding in. The name-collision comment stays as it is. One test should round-trip a project whose module and project names have non-ASCII characters. Another should check that the module stream decompresses back to the original source.